Deleting goods or gifts from this editor doesn't work. When I delete a spec row in any of the three goods lists, it is still sent to the server as not deleted, so the server never learns it was removed. Deleting a gift that already has a record is worse: the row's quantity goes to 0, and the save is then refused because of the zero-quantity check. The gift can never be removed that way. Deleted rows should reach the server flagged as deleted, and deleting a gift should not block the save.

Right now OnSave walks the changed rows of #goods_list1, #goods_list2 and #goods_list3 and builds a dictionary for each with rec_id and is_suite. It always hard-codes "deleted" to 0. The delete handler marks a row with both the "deleted" and "changed" attributes, so deleted rows do get picked up by the "tr[changed]" selectors. They just look like ordinary edits. For gift rows that have a record id, the delete handler also sets gift_num to 0. The gift loop over "#gift_list"+i then sees giftNum == 0, sets isContainZero and returns. That blocks the whole save, so a deleted gift can never be saved.

The fix is to use the attribute that is already there. In each loop I set "deleted" from element.AttrExists("deleted"), 1 when present and 0 otherwise. In the gift loop I only treat zero quantity as an error when the row is not marked deleted. I'm keeping the deleted rows in the changed set and flagging them, rather than dropping them with a selector like "tr[changed]:not([deleted])". The server needs the rec_id plus a delete flag to remove the record, and dropping the row would just leave it on the server. I also don't want to skip the zero check entirely: a gift the user really set to 0 should still block the save. The comments in OnSave and in the delete handler both describe the old behaviour, so I'll update them to match.

One thing to check: the gift loop in OnSave uses "#gift_list"+i+"> tr[changed]". From here I can't tell whether gift rows without a record id are removed instead of marked by the delete handler, so that branch still needs a look. A test should cover four cases. A deleted spec row in each goods list should be sent with deleted 1. An edited, undeleted row should be sent with 0. A deleted gift with a record id should be saved with deleted 1 and should not raise the zero-quantity refusal. An undeleted gift with quantity 0 should still block the save.